The report and grid screens still call the old `BrironexConvert` helper for their value conversions. The shared conversion helper these screens are meant to use is `SwilConvert`, so every call site has to move to it. In this report's grid double-click handler, the unique-ID popup and the drill-down into the source transaction form need to keep working exactly as they do now, with the same product, lot, ID, serial and series values. This matters because every screen should go through one conversion helper, with no second path that may drift.

The handler branches on the clicked column. If the column name, upper-cased, is "UNIQUEID" and the row's IsUniqueIDApplied converts to true, it does four things. It reads FKProdID as an Int64 and Lot as a string, along with Batch, Color and MRP. It fetches the unique IDs through objWsProduct.wsGetAllUniqueID, then passes them by ref to frmUniqueMaster.ReadForCustQry, together with TranName, NameToDisplay, ID and SrNo. If the column is "UNIQUEID" but the flag is false, it opens the transaction named in the "Transaction" cell through UIFunctions.OpenFormFromMainPage. For any other column, it opens the form named in TranName when that cell is not null. Every numeric and boolean conversion here goes through BrironexConvert, and so do the Lot, TranName and NameToDisplay string conversions.

That is the whole need: these call sites use the old helper name and should use SwilConvert. The same swap is happening in the sibling report that drills into challans, in the return grid's edit-locking logic, and in the purchase report constructor and checkbox handler. I will make the same one-for-one substitution here: ToBoolean for the flag, ToInt64 for product ID, ID, SrNo and FKSeriesID, ToString for Lot, TranName and NameToDisplay, and ToDecimal for MRP. The control flow, the column-name test and the argument order to ReadForCustQry and OpenFormFromMainPage stay as they are.

The code suggests a cheaper option: a using alias, or a thin BrironexConvert class that forwards to SwilConvert. That would compile without touching each call. It would also leave two names for one helper, and readers would keep meeting the old one. Replacing the calls directly is mechanical and matches what the other files are doing. I am leaving the other Brironex-prefixed types alone, such as BrironexRadioButtonHost and BrironexCheckBoxHost in the purchase report. They are control hosts, not the conversion helper, so they are outside this task.

The real risk is semantic drift between the two helpers. I still need to confirm that SwilConvert has overloads for every shape used here. ToInt64 is called both on a string (FKProdID after .ToString()) and on a raw cell object (ID, SrNo, FKSeriesID). ToBoolean, ToString and ToDecimal take cell values too. I also need to check that it treats DBNull, null and empty strings the way BrironexConvert did. If a blank IsUniqueIDApplied came back true instead of false, the wrong branch would run. If an empty MRP or SrNo threw instead of giving zero, a double-click would crash. The purchase report also uses ToChar, so that overload has to exist as well.

Beyond this file, I need to search the whole project for any remaining BrironexConvert references. Any I miss will either fail to build or, if the old class stays, quietly keep the second path. Whether the old helper gets deleted depends on that search coming back empty.

For testing, I would pin down the three outcomes of this handler. First, double-click a Unique ID cell on a row with IsUniqueIDApplied set: frmUniqueMaster should receive the same TranName, NameToDisplay, product ID, lot, ID and SrNo as before. Second, double-click the same column on a row without the flag: the form named in the "Transaction" cell should open with the row's FKSeriesID and ID. Third, double-click any other column: the form named in TranName should open. Alongside these, I would add small checks that SwilConvert returns the same results as the old helper for null, DBNull, empty and well-formed inputs of each type used here.